In the deduction settings screen, after clicking one row in the settings grid and then moving to a different row with the keyboard, pressing update should save the row now selected using that row's own values. It must not copy the clicked row's values over it. Users navigate both ways, so a silent overwrite corrupts their deduction settings. This behaviour needs a regression test.

The existing test already inserts one setting, a daily 5,000 accrual for 본사 배송센터 with a memo, and checks the grid contents. The risk I want covered is how the edit fields get filled. If they are populated only in the grid's cell-click handler, then a keyboard move to another row leaves the fields showing the clicked row. Update would then write those stale values onto the newly selected row, or the two selections would disagree about which row is targeted. I have to check whether the settings form already loads the fields on any change of the current row, not only on mouse clicks. If it does not, that code needs fixing too, but the test comes first.

In the same test I insert a second row with 7,000, the same company and memo 보험료, and record the grid's rows. Then I raise a mouse click on row 0 through the DataGridView's non-public OnCellMouseClick, using reflection because PerformClick-style helpers don't exist for cells. Next I move to row 1 with the existing selectRow helper, answer Yes and press ctr_btn_setting_update. The assertions are that the confirmation "내용 수정 하시겠습니까?" appeared and that the rows still equal the recorded list. An update that reuses row 1's own values must leave the grid unchanged, so any copying from row 0 shows up as a difference.